A reminder that falls late in the evening is supposed to be pulled back before quiet hours begin, but it lands a few seconds into the start hour, which is still quiet. And when quiet hours have already started, pulling it back gives a time that is now or in the past. Late reminders should always fire outside quiet hours and in the future.

CheckRestrictedTime handles hours at or after m_RestrictionStart by subtracting the extra hours and the minutes, but not the seconds. So 23:40:30 becomes 22:00:30. Because that hour is still at or after m_RestrictionStart, the reminder fires inside the window it was meant to avoid. I will also subtract notifTime.Second plus one, so the time lands on the last second before the start hour (21:59:59 with a start of 22). There is a second problem. If the device is already inside quiet hours and the reminder is due later the same night, pulling it back gives a delay of zero or less. In that case I push it forward instead, adding (24 − hour + m_RestrictionEnd) hours to the original delay. That puts it at the end hour of the next morning, with the original minutes kept. The early-morning branch keeps its logic. The summary comment needs updating to match.

The existing theory checks exact second shifts, which are fragile around the now-relative delay. I'll rewrite it to assert the hour and minute the reminder lands on. The key cases are 12:00 staying put, 03:30 moving to the morning end hour, and 23:40 landing at 21:59.